The text decoders break a character whose bytes are split across two buffered reads of the input stream. A UTF-16 surrogate pair or a multi-byte UTF-8 sequence that lands on a read boundary comes out mangled instead of whole. Decoding should give the same text no matter where the reads happen to split the input.

The loop in this Unicode (little-endian) decoder reads `BUFFER_SIZE` bytes at a time. On every pass it asks `System.Text.Encoding.Unicode.GetDecoder()` for a brand-new decoder, once for `GetCharCount` and again for `GetChars`. A decoder keeps leftover bytes from an incomplete sequence so it can finish them on the next call. Because each call gets a fresh decoder, that leftover is thrown away. When a four-byte surrogate pair or an odd byte straddles a read, the character is lost or replaced. The fix is to create one `decoder` before the loop and use it for every call.

One subtlety is that `GetCharCount` on a `Decoder` does not change its state but does count any bytes it is carrying over. So calling it first and then `GetChars` on the same instance sizes `temp` correctly. The UTF-8, UTF-7 and big-endian decoders have the same loop and need the same change.

A test should feed in text whose last character crosses the 4,096-byte read boundary. For the 16-bit encodings that is 2047 'a' characters followed by a supplementary code point. For UTF-8 and UTF-7 it is 4095 'a' characters followed by 'é'. It should then check that the output round-trips.